The shared drawing and axis helpers go by different names depending on which chart module calls them. Legend fill is called FillArea in one place, FillRectangle or DrawFill in others. The axis-visibility sync goes by SyncAxisFlags, SyncAxisVisibility or SwitchAxisLines. This makes the code hard to follow and easy to break, because each module is calling the same routine under its own name. Every chart module should use one agreed name for each shared helper. Rendering output must not change.

In this axis-layout module the legend is drawn in a fixed order. When ShowFill is set, LineRenderer.FillArea paints the area. When ShowFrame is set, LineRenderer.DrawFrame draws the frame over it. Then LayoutLegendSections and DrawLegendEntries run with stage 3. SyncAxisVisibility calls ChartAxisHelpers.SyncAxisFlags twice. The first call pairs Axis(3) with ShowAxis(0) and ShowAxis(1). The second pairs Axis(0) with ShowAxis(3) and ShowAxis(2). The other chart modules reach the same helpers under different names: FillRectangle, DrawFill, SwitchAxisLines, and a SyncAxisVisibility on ChartAxisHelpers. The helper side is being settled on one name per routine: LineRenderer.FillLegendArea, LineRenderer.DrawLegendFrame and ChartAxisHelpers.DoubleLineAxisAdj. This module has to be moved onto those names.

I could keep the old names as thin wrappers, but that would leave the inconsistency in place. The simplest fix is to point every call site at the single names. The argument lists stay exactly as they are. That matters most for the axis calls, because the ShowAxis pairing is positional. Swapping the order of the two flags, or the axis index, would move visibility onto a different axis line. The legend order also stays the same, fill before frame, so the frame still sits on top. FillLegendArea is also called for the Pareto background fill. The "Legend" in its name is broader than its use, but that usage is still correct.

Once every module is switched, I still need to check that no caller uses the old names anywhere. I also need to check that the helpers' parameter lists match these call sites: transparency, fill, left, right, top, bottom, graphics. Any remaining caller would break the build. A test should render a legend with both fill and frame enabled and confirm the output is the same as before. It should also check that each combination of ShowAxis flags still toggles the intended Line.Active and Ref.Active flags on axes 3 and 0.